Several places in this process code still cast the result of subject-entry reads to int, for example when reading the selected element ID from the experiment tree or the viewer's input image status. These entries look like they already hand back integers, so the casts only add noise and hide the real types. Please clean up these reads so the values are used directly, with no change in behaviour.

In four spots the code reads a subject entry and casts the result to int. Three read ExpTreeSubjectNode.Instance.SelectedElementID.Get(): once when building the input image description, once in the observer branch that runs when that entry changes, and once when setting m_ViewerSubject.Topo3DInputImageID. The fourth reads m_ViewerSubject.Display.InputImageStatus.Get() and adds one so the viewer notices a new image. The values go to DataManager.RetrieveImage, to an int local, or to the entry's own Set. Entry reads elsewhere are probably typed, which makes these casts leftovers that suggest Get returns object or a wider type. I still need to confirm that Get on both entries returns int. If it returned object, dropping the cast would not compile. If it returned long or double, dropping the cast would fail to compile for the RetrieveImage calls and the int local, but the status increment written back through the entry's own Set could still compile and quietly change the value.

I am only dropping the casts. I am not adding helper accessors or changing entry types, because nothing else needs to change. The risk is small: if Get already returns int, the cast does nothing and behaviour is identical. That includes the status increment, which still adds one and writes the result back. A build that succeeds is the main check. A regression test could assert that selecting an element still loads the same image, and that InputImageStatus goes up by exactly one per new result image.